The dialogs for changing a drawing's geo stamp and a gleba's analytic table are not wired to the helpers MainWindow actually provides. They call preview, image-library, override and path helpers under stale names and shapes, so the window does not build. Both dialogs should open again with a working preview. Header images should resolve the way sheet blocks resolve them, and the company brand should load. Any stamp or table models edited in the dialog should be kept once the user accepts it.

Two flows in MainWindow open a model dialog and read it back. In the stamp flow, GeoStampWindow gets its library from GeoImageLibrary(document). Its ImagePath resolves through GeoStampModels.ResolvePath against ProjectDir(document), and LayoutPreview comes from a GeoLayoutPreview(document) factory. After focus returns, ApplyStampOverride records the results. In the table flow, AnalyticTableWindow gets AnalyticTableLibrary(gleba), and an accepted dialog goes through ApplyTableOverride. These helpers no longer match what the rest of MainWindow declares, and the window's properties now want different shapes. The other partial that builds the sheet dialog is also moving from StampModels to AvailableStampModels, so the names are being aligned across parts.

I'll pass PreviewRenderer(document) and ModelPreview(gleba) as the dialogs' preview source. Header images will resolve through GeoSheetBlocks.ResolveImage(document, n), so the dialog finds images the same way sheet blocks do instead of rebuilding a path from the project directory. LayoutPreview becomes the PreviewGeoStamp method group rather than a per-document factory. CompanyBrand now takes a delegate with one argument that CompanyBrandAsync does not use, so I'll wrap it with a discard lambda instead of changing its signature. The override steps become RecordStampModels and SaveEditedModels. The table call still comes after the accepted check and before GeoAnalyticTable.SetModel, so a cancelled dialog saves nothing.

I'll need gleba! at the ModelPreview call. Before relying on that, I should confirm gleba cannot be null on this path. The exact signatures of PreviewRenderer, ModelPreview, PreviewGeoStamp and the two save methods still need a look in their declaring parts. A test should open each dialog and check the preview renders and an image name resolves. It should also check that accepting keeps edited models and that cancelling the table dialog changes nothing.